When a saved spray treatment is reopened from the map and edited, changing the fog hours does not change the calculated quantity. The quantity keeps using the fog hours saved on the record, so editing a treatment produces a wrong quantity. The quantity should follow the fog hours the user types now, and use the saved hours only until new ones are entered.

In AddSprayLocation, the quantity logic runs when TxtFlowRate has text. Whenever ObjAttributesValueDictionary contains a TREATMENTHOURS key, it overwrites FogHours with that saved value. For a reopened record the key is always there, so typed hours never take effect. There is a second problem: a null TREATMENTHOURS would fail the unboxing cast to double. I'll make the saved value a fallback only. It applies when FogHours is not positive, meaning nothing usable has been typed yet, and when the stored value is not null. The comment needs to say this instead of claiming the saved value wins. I could drop the fallback altogether, but the form would then lose the saved hours before anyone touches the field. One edge case remains: typing 0 or clearing the field falls back to the saved hours. I still need to check that FogHours is updated from TxtTotalFogHours before this block runs.

For the test, I'll extend the existing treatment test. It opens the main map, taps the saved treatment's location and waits for TxtTotalFogHours to show the saved "1" with IsBusy false. It then calls EditButton_Clicked, sets the fog hours to 0.5 and the flow rate to 0.1, and asserts TxtQty shows "3". That value depends on the typed hours, not the saved ones.